The delivery-address test in ShopJobTests drives the region picker by calling the page's view-model commands directly: the pick-region command, the select command with an item, and the done command. It stops at the district level (440106). That bypasses what a shop user actually does and never covers how the picker behaves with deeper levels or going back up a level. The test should go through the real UI: tap the region field, tap rows down to community level, step back once through the chosen path, and confirm the full five-level path is shown and saved.

Today the add-address test calls add.PickRegionCommand on the UI thread. It casts the top Mopup popup's BindingContext to RegionPickViewModel, then for 广东省, 广州市 and 天河区 waits for the item and runs SelectCommand with it. After that it executes DoneCommand and waits for CurrentRegionId to become 440106. The later assertions on the stored address and on the edited address also expect 440106. Because everything goes through commands, none of the gesture wiring on the region entry or on the picker rows is tested. A broken binding or tap recognizer in the templates would not show up, and neither would the picker's auto-close at the last level.

I want to open the picker the way a user does. I find the Entry whose placeholder is 请选择或点击定位带出 and tap its parent, since the gesture probably sits on the container and not on the Entry itself. I use AppFixture.Tap inside app.Do, then wait until the popup stack is non-empty and cast the top entry to RegionPickPage, so I can reach both its view model and its named CollectionView.

CollectionView rows are virtualized and may not exist in the visual tree during a headless test. So for each row I build one from the ItemTemplate, bind it to the matching item, and tap it. That runs the template's real gesture and binding without depending on realization. I put this in a local TapRow helper that first waits for the item to appear, because each level loads asynchronously.

The back-navigation case matters too. After 广东省/广州市/天河区, tapping the 广州市 crumb on the chosen path should return to the city list. I find that crumb as the single view whose BindingContext is a RegionPickItemModel named 广州市 and that has gesture recognizers, so it is not confused with a list row. I then wait for 深圳市 to show up as proof that the cities are listed again. I'm assuming the crumb is realized in the visual tree. If it sits in a virtualized list this lookup needs a second look. After that I tap 广州市, 天河区, 五山街道 and 华工社区. There is no done button in this flow, so the picker should close by itself at the leaf.

The test should pin down that CurrentRegionId ends at 440106001001 and that the picker is no longer on the popup stack. The entry text must read 广东省/广州市/天河区/五山街道/华工社区. The saved and the edited address both need to carry 440106001001L, so those two assertions change as well. This relies on the fixture's region data containing the street and community levels and 深圳市. I should check that before relying on the test.